The report code no longer builds. The switches that pick a template for a report record refer to `ReportGenerationTypeEnum` members by names the enum does not carry, and the names differ from file to file. One file uses `Parser` and `MapPDF`. Another uses `Normal` and `PDFMapReportDoc` for the same two kinds of report. These should be `SectionTokenDataPath` and `PDFMapping`. Every place that selects between the parser-driven template and the PDF-mapping template should use those names, so the project compiles again. Report output must stay exactly as it is today.

There are four overloads in this file that build a template from a report record. Each reads `record.ReportGeneration` and switches on it. The first case casts `record.Doc` to `ReportDoc2`, wraps it in a `ReportDocExt` and builds a `ParseTemplate`, with `Accumulate`, `UseABAsIs` and `NoUI` set. The second case casts `record.Doc` to `PDFMapReportDoc` and builds a `PDFMappingTemplate` with only `NoUI`. The overloads differ in what they pass along: the culture flag, `createXVAB`, the answer set `ab`, or a general data provider. In the last overload the PDF branch first pulls estimate data out of the answer set. None of that logic needs to move.

The problem is naming. These cases say `ReportGenerationTypeEnum.Parser` and `ReportGenerationTypeEnum.MapPDF`. The sibling file that runs the data engine casts an int `reportType` to the same enum and names the same two cases `Normal` and `PDFMapReportDoc`. One enum cannot be addressed with two sets of names, so at least one set fails to resolve. The names that fit the enum are `SectionTokenDataPath` for the parser path and `PDFMapping` for the PDF path. I'm bringing this file and the sibling in line with those. The same kind of drift shows up elsewhere and is part of the same cleanup. The print code moves from `pdf`, `pdffromview` and `pdffromviewvector` to `PDF`, `Preview` and `File`. `TemplateTypeEnum` moves to `QualityReview` and `Estimate`, and `LetterHeadEnum` to `LetterHead`.

I could add alias members to the enum so the old spellings keep resolving. I'd rather not. Aliases with the same underlying value leave two names for one meaning, which is the same confusion that caused this break. They also give nothing to a switch, because it cannot list both. Renaming the case labels is mechanical and keeps one vocabulary.

The part that needs care is the underlying values. The sibling file casts a raw int to `ReportGenerationTypeEnum`, and records store `ReportGeneration`. The rename is only harmless if `SectionTokenDataPath` and `PDFMapping` have the same numeric values the old names meant. I still need to check that the enum declares them explicitly and in the expected order. If it doesn't, stored records would quietly route to the wrong template.

The unchecked casts stay as they are. A record tagged for the parser path still has to hold a `ReportDoc2`, or the cast throws `InvalidCastException`, and the PDF path likewise needs a `PDFMapReportDoc`. Whatever the switches do today for a value that matches neither case also stays as it is. While I'm in the file, the `Jalterel.Core.Project.CloseClaim` using looks unused. I'll drop it once I confirm nothing here still resolves a type from that namespace. The sibling file drops its `Filters`, `Files` and `Answer_Base` usings and adds `Jalterel.Core.Project.Extensions.ProjDoc`, which needs the same check.

Tests should pin down the routing through the new names. A record with `ReportGeneration` set to `SectionTokenDataPath` and a `ReportDoc2` doc should yield a `ParseTemplate` with the caller's `Accumulate`, `UseABAsIs` and `NoUI`. A record set to `PDFMapping` with a `PDFMapReportDoc` should yield a `PDFMappingTemplate` with `NoUI` carried over. A test that casts the stored integer values back to the enum would catch a shift in numbering. The new PDF test class covers the output side: filling a form from a mapping, flattening it, and appending every page of one file to another. I'd run it alongside these tests.